On the face setup screen, once a photo is already on the server, the "связаться с поддержкой" button needs a test. It should open the support page, and going back should return to the same face page with the "Ваше фото загружено" state still shown. Nothing covers this flow today.

The FaceTests class already covers parts of the face flow. One test taps "Приступить" and reaches the screen. Another taps "Настроить позже" and checks that the modals close and the shell lands on "Мой LORROMEX". None of them checks what happens when the user has a photo on the server and asks for help. I want a test that opens the face page, sets App.user.FaceInfo to a value such as "1.jpg", taps "Приступить" and then the one visible ImageButton. At that point it should confirm the "Ваше фото загружено" label is shown.

Next the test taps "связаться с поддержкой" and expects a SupportPage on top. It uses that page's single ImageButton, probably its back button, to return. It then asserts that the top FacePage is the same instance, not a new one, and that the uploaded-photo label is still there. That covers both the navigation and the page keeping its state. The only other change is importing the pelrotro.Views.Support namespace in this file.